The level-complete test checks the level text, the completion text and the ending message, but not whether fireworks appear. It should confirm that fireworks play only on a good ending, so a regression in the celebration effect is caught.

At present the success-state test in JobTests waits until Root.CurGameState reaches GameState.SUCCESS. It then checks the level and completion labels, and checks that textPl_Congratulation reads "Congratulation!" or "Come on!" depending on Root.good_ending. Nothing in it looks at the visual celebration. A broken or always-on firework effect would still pass.

I'll find the particle systems in the scene with FindObjectsOfType<ParticleSystem>. I'll match them by a name prefix of "firework", ignoring case, so variants such as "Firework_Red" still count. Then I'll assert that whether any exist equals Root.good_ending. Checking both directions catches fireworks that are missing on a good ending and fireworks that appear on a bad one. This relies on the effect objects being named that way and being active, since FindObjectsOfType skips inactive objects. That naming is probably right but still needs a look. The file may also need System and System.Linq usings if they aren't there already.